Baking vertex ambient occlusion on an object whose meshes sit on child objects gives wrong results. The rays are cast from where the baked object itself stands, not from where each child mesh actually is. So a child placed beside an occluder never gets darkened, while a child's open faces can pick up shadows from things near the parent. AO should follow each mesh's real position in the world.

In MeshTools' AO bake, the code walks over the collected mesh filters. For each vertex it builds a ray origin and destination with gameObject.transform.TransformPoint, applied to the vertex and to the vertex plus its normal. That is the transform of the object the tool runs on, not the transform of the filter that owns the mesh. When the filter sits on the same object, the two are the same. When the filter is on a child with its own offset, rotation or scale, every ray starts from the wrong place. The fix is to use filters[i].transform for both points. Direction is still dest minus origin, normalised, so it now also follows the child's rotation and scale. I'd rather do that than convert local vertices by hand with a parent-relative offset, because TransformPoint on the owning transform already handles the whole hierarchy. Objects that carry their own filter bake exactly as before.

For coverage, the test scene needs a group at (32, 5, 0) with a child cube at local (0, -5, 0). That puts the child at (32, 0, 0), on the far side of the wall at x=31 from BakeCube. With the old code the rays start five units up, clear of the wall, and everything would stay at alpha 1. The test should run the bake on BakeGroup and assert that BakeChild's minimum alpha drops below 0.9. That pins down that the rays start where the child actually stands.